The printing data-access code no longer builds against the current shared base library. It still uses an operation-type value the library does not define, and it imports namespaces the file does not need. It should compile again and report query failures under the library's current categories.

In this file, the select path catches IgnoredExceptionForTesting, passes DatabaseOperationType.ExecuteSelect to ExceptionProcessor.ProcessDBOperationError, and returns null. The enum member names the code relies on no longer match the library's enum. Sibling data-access code is moving to QueryingDB for reads, ModifyingDBGeneral for saves and UpdatingRecords for updates. Because this call only reads, QueryingDB is the right member. I keep the false argument and the null return exactly as they are. I also drop the using directives for Base_Lib.BOL and Base_Lib.UserManagement.BOL. Nothing in the file probably needs them, and those namespaces may no longer exist in their old form.

I don't want to add a local alias or a shim enum that keeps ExecuteSelect alive. The other files are renaming call sites to the new members directly, and mixing the two approaches would only cause confusion. The remaining catch blocks in this file still need checking for any other old member names. A test should force the select to throw and assert two things: the error is reported with QueryingDB, and the method returns null.